The defense-assistance decision logic hard-codes its own copies of two shared numbers: the neutral affinity baseline of one third, and the factor that converts a trait-profile score onto the shared scale. Both values are already defined centrally by the decision module. If the module's baseline or scale is ever tuned, this path will silently drift. Neutral affinity would then stop mapping to a willingness of 1.0 and to the base approval threshold. The defense path should follow the module's shared values, and today's results and log output should stay the same.

Several places in this code assume "neutral affinity equals one third." `DefenseAffinityTrait` scores the spread trait profile against `DefenseStanceTrait` and multiplies the result by a literal 1.6666667f. Willingness is computed as `ClampWillingness(1 + (affinity − 0.33333334f) × DefenseWillingnessGain)`, and that formula appears three times: the five-track value, the legacy value that is computed only for the log line, and the three-track fallback used when only `DecisionModuleEnabled` is on. The approval threshold, `BaseApproveRelation + (0.33333334f − affinity) × RelationToleranceScale`, appears twice, once for each track.

The problem is duplication, not a wrong result. The literals restate values that belong to `DecisionModule`. The meaning of "neutral" is that an affinity at the baseline gives willingness 1.0 and leaves the threshold at `BaseApproveRelation`. If the module's neutral base or trait-to-shared scale changes, this file keeps the old numbers. The defense decisions would then disagree with every other decision that uses the module, and nothing would flag the mismatch.

I'll reference the module's shared baseline and trait scale directly at each of these sites. I could add private constants in this class, but that keeps a second source of truth, only with a name on it. I'm also leaving the formulas, `DefenseWillingnessGain`, `RelationToleranceScale`, `BaseApproveRelation` and the clamp bounds alone. They are specific to defense and are not duplicates. The comments that explain the arithmetic in terms of 1/3 stay valid as long as the shared baseline is one third, so they can remain as worked examples.

The edge case I care about is bit-exact equivalence. The module's members probably exist already, but I need to check how they are written. If the scale is computed as 5f/3f, it may round to a different float than the literal 1.6666667f. That would shift `aff5` by an ulp and could tip a borderline `relation >= thr5` comparison. The baseline has a similar risk if it is defined differently from 0.33333334f. If the module's values differ at all, I want to know before I make the swap, because the swap itself should not change behaviour. The values printed in the diagnostics use fixed formatting, so they should read the same either way.

Tests should pin the documented anchor points through the public paths, for both tracks. For willingness: affinity exactly at the baseline gives 1.0, 0.5 gives 1.30, 0 is raised to 0.6, and 1 is capped at 1.4. For the threshold: affinity 0 gives 0, 0.5 gives −30, and 1 gives −60, which covers the no-clamp behaviour. I'd also include one relation value just at the threshold and one just below it, to confirm the comparison outcome is unchanged. With both switches off, willingness should still be 1.0.